The list controls for fibre optics, optical transmitters, splitters, outlets, LNBs, control units and mix/demix elements each find their owning document differently. The fibre optic list uses cceDataElementHolder, and the others use names such as ElementoCollegato, dataElement, Documento or DocumentoOrigine. Adding, deleting and duplicating should work against the same document everywhere, so the controls behave the same way and are easier to maintain.

In the fibre optic list, Aggiungi, Elimina and Duplica each pass cceDataElementHolder cast to Documento into FibraOtticaHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. The sibling controls do the same work through other members. The splitter list uses this.dataElement, which is an easily misread name for a document. The LNB list casts DocumentoOrigine to Documenti.Documento. If any of these members points at something other than the document that owns the grid's elements, the cast yields null and the helpers get nothing useful. I'm making every control use a single member, documento.

Where documento is declared and assigned needs a look before I rely on it. It probably belongs to a shared base or is a field each control sets in its setup. I'm keeping the "as Documento" cast rather than changing the helper signatures, so each call stays as it is apart from its argument. The behaviour around each call does not change. Aggiungi reloads only on a non-null result, Elimina reloads only when the helper reports success, and Duplica reloads and then focuses the copy by its index. A test should check that adding, deleting and duplicating in each list reaches the same document and refreshes the grid.